Several features reached through the in-game dev commands, plus two events that happen on their own, have no end-to-end coverage. These are the "cerberus", "drone" and "seeker" commands, the timed horde, and the "modifier irradiated" moon modifier. Today any of them could stop working, for example by never arriving, not cleaning up after leaving the moon, spawning the wrong numbers or firing twice, and nothing would catch it. I want each one exercised the way a player would hit it, from landing through leaving, so a regression in any of them fails the suite.

The test class drives the game through a small harness. Game.Start boots it, Moon.Dev enables a dev command, Moon.Land and Moon.Leave go on and off a moon, Host.Press sends a key, and Host.Frames and Moon.Until advance time. The last existing case covers the arcade reel and waits for it to disappear. Cerberus, the Griffin drone, the Seeker Mine, the horde and the Irradiated modifier have no case here. I rely on their counters and state (CerberusDirector.Warnings, Arrivals and Mech, Drones.Spawned and Count, Seeker.Dressed, Horde.LastReport, Irradiated.Dressed and LastDress, Reactor.Ambient) being reachable from tests. No other code is being touched, so those hooks should already exist, but each still needs a quick look.

I want each test to go through the player-facing path rather than calling a director method directly. The point is to catch breakage in the wiring: the dev key binding, the landing hooks, and the cleanup on leave. Calling internals would skip exactly those parts. Most of these counters are probably static and carry over from earlier tests, so I read them before acting and assert on the change (+1) instead of absolute values. Every landing sits in try/finally with Moon.Leave, so a failed assertion does not leave a moon loaded for the next case.

For Cerberus, the behaviour worth fixing in place is the order of events. Pressing the key raises the warning count at once while Mech is still null. The mech arrives only after the countdown, which I allow countdown + 2 seconds. A HUD taunt follows within tauntMax + 1. After leaving, Mech must be null again. I take the timeouts from Sheets.Cerberus.Mk2 so tuning changes do not break the test. The drone test checks that one press spawns exactly one, that it is still there after 30 frames, and that leaving brings Count back to 0. For the Seeker, I register a Bunker Spider, mark the player as inside the factory, press the key, and expect a single SandSpiderAI that Seeker.Is recognises. It should carry a SeekerLook, and it should be placed about 6 units from the player, to one decimal place.

The horde needs the most care. I push SpawnRates.Horde.Value to 1000 so it is certain to fire, and I restore the old value in finally, because the setting would otherwise leak. I place the player 20 units from the first inside AI node and confirm no crawlers appear early. Then I set normalizedTimeOfDay to 0.95, past the last hour the horde can come, so it has to fire now.

After that I expect 6 crawlers and 5 hoarding bugs. The report should start with "18 spawned", which counts the spiders and two Seeker Mines as well. It should also name BaboonBirdAI as not found, since no baboon type is registered, so missing kinds are skipped and reported instead of throwing. Two more frames must still show 6 crawlers, which pins down one horde per landing.

For Irradiated, Moon.Dev("modifier irradiated") should confirm the modifier in its reply, and Reactor.Ambient should be on while landed. A crawler spawned at (0,0,30) has to be marked right away and gain its IrradiatedLook within 2 seconds. Dressed should go up by one, and LastDress should begin with the Thumper sheet's name followed by ": health". In the finally I leave and also run "modifier none" so the modifier does not carry into later tests, then assert the ambient effect is off.